The test collection that serialises the server tests is named "030 server", which leans on an unexplained number instead of saying what it groups. Give it a plain, descriptive name so readers know at a glance what the collection is for.

Right now ServerCollection is declared through CollectionDefinition with the name "030 server" and DisableParallelization set to true. ServerJobsTests joins it through a matching Collection attribute. The leading "030" is an opaque number. It tells a reader nothing about the collection, and the comment above it already explains the real reason for the grouping: the sync process behind initialize is one per process. A neighbouring test comment that mentions exporting "through 027" is getting a real name at the same time. So I'll rename the collection to just "Server".

xUnit matches collections by that string, so the definition and every Collection attribute must change together. If any attribute keeps "030 server", it would probably land in its own implicit collection and run in parallel with the others. I'll search the project for other uses of the old string before finishing. The parallelization setting and the class names stay the same. There is no new behaviour to test. The check is that the server tests still run one at a time.